While the colour reduction runs, the progress window gets its progress updates and status messages from the worker thread as raw window messages. The window handle and a pointer to the message text are squeezed into 32-bit integers on the way. That is fragile, and it breaks wherever handles or pointers do not fit in 32 bits. Progress and messages should reach the window reliably on any build. When the work ends, the window also needs to know whether it finished or was cancelled, so the close button gives the right result.

Right now progress_callback calls PostMessageA with i_parentForm.Handle.ToInt32() and WM_APP+1, passing the counts as wParam and lParam. add_message_callback calls SendMessageA with WM_APP+2 and casts p_message->c_str() to int. The pointer cast throws away the upper half of a pointer on 64-bit, and ToInt32 throws on a handle that does not fit in 32 bits. The text path also makes the window read a native buffer that only lives as long as the blocking SendMessage call. The form probably decodes those messages in its window procedure, and that code will need a look once these messages stop arriving.

I'll go through the form's own marshalling instead of P/Invoke. For progress I use BeginInvoke with the progress delegate, probably the one stored from the constructor as i_progress_callback. It returns at once, as PostMessage did, so the worker isn't slowed. For messages I copy the text into a managed string before crossing threads, then call Invoke, which waits as SendMessage did and keeps messages in order. The copy means the native buffer no longer has to outlive the call. Both calls need the handle to exist, which is why the worker is still created in Load; I'll update that comment. One risk is that Invoke blocks: if the UI thread ever waits on the worker, for example by joining it while closing, the two could deadlock. That still needs checking.

I also keep the colorreductionthread instance on the form as i_colorReductionThread, so the done handler can read its finished flag and set the close button's DialogResult to OK or Cancel. A test should confirm that progress values arrive unchanged, that message text matches exactly, and that a cancelled run ends with Cancel while a complete one ends with OK.